Several test classes each carry their own small copy of the same helpers. There is a way to pick one labelled line out of the text that the `show` command prints, a way to turn an "x,y" string into a board point, and a loop that walks a finger between two points. The copies drift apart and make new tests harder to write. The scene tests should share one version of each, so that reading a line of the `show` output or moving a finger behaves the same in every test class.

Right now `ShopText` in this file defines `ShowLine(screen, label)`. It splits the screen text on newlines and returns the first line that starts with the label followed by ": ", or an empty string if no line matches. `TradeTests` uses it to check the "not interactable" and "buttons" lines, and `ReminderTests` uses it for the "cars" line, so it can check that the car display does not change across an extra wait. Elsewhere, `BoardRuleTests` parses "x,y" pairs with invariant-culture floats. It also interpolates the mouse in `DragStep` increments and runs `FramesPerStep` frames at each step. That is the same kind of logic, kept privately.

I want to move the line lookup into a shared `Shown.Line` and the point parsing and finger movement into `Program`. I plan to have `Shown.Line` take the label including its colon, as in "cars:" or "buttons:", and not add ": " itself. Callers then write the label the way it appears on screen. A label that has no colon of its own, if the show output has any, still works. I still need to check how `Shown.Line` treats the text after the label. It should return the whole line, or at least the tail that `EndsWith` and `Contains` depend on. The empty-string result when nothing matches should also stay, because a missing line should fail through the assertion and not throw.

With the shared version in place, `ShopText` keeps only `Count`. The call sites switch to the new name. `BoardRuleTests.Hold` becomes a loop over `Program.MoveFinger`. The existing assertions are the test: the trade checks and the check that the "cars" line is unchanged after one more second should pass unchanged. The board drags should produce the same roads as before.